When an existing manager-to-employee entry is edited and saved, the manager's old employee list stays in place and the newly chosen employees are only added to it. Saving an edit should replace that manager's list, so that only the employees now selected remain linked to the manager.

Today the save path reads `meid` but never uses it; a comment even says so. For each selected id it appends an `eip_united_manager_employeesInsProc` call to `ssql`, then hands the batch to `kmdb.tmpSQL`. On an update that only inserts, so every earlier child row for the manager survives next to the new ones. Because `meid` identifies a single row, I look up that row's `ue_id` and delete every row for that manager. I do this on the update path only, before the insert batch runs, so a plain add keeps its current behaviour.

I put the delete in its own parameterized command and connection rather than splicing `meid` into `ssql`. `int.Parse(meid)` assumes `meid` is filled whenever `flag` is "update"; I should check that the edit form always sends it. A test should edit an entry with two children down to one and assert that afterwards only that one `child_ue_id` remains for the manager.